When a player assigns a citizen to a building slot, or unassigns one, the job tied to that slot gets its citizen changed on the server. Nobody watching that job is told. A player who has the job's window open keeps seeing the old citizen, or none, along with stale recipes. The window should learn the new citizen, or learn that there is none, as soon as it changes, whoever made the change.

Today SetSlotCitizen only writes job.CitizenId on the slot's associated job and stops there, so job listeners never hear about the change. I'll have it call a new JobsServerService.Send_JobCitizenChanged right after the assignment. That call sends one of two things. When the job has a citizen, it sends a combined message with the job update, the recipes for that citizen and the citizen itself, so the client can register the citizen before it applies the job update. When the job has no citizen, it sends the plain job update and then the recipes. On the client, JobUiContext then switches its window to the job's new citizen when that citizen is already among the active citizens.

SetCitizenSlot currently calls SetSlotCitizen before it adds the JobProgress entry for the citizen's new job. Since SetSlotCitizen will now send the citizen out, I move it after the TryAdd so the citizen goes out with its experience for that job. Unassigning probably goes through SetSlotCitizen with a null citizen id, which would produce the "no citizen" message, but I should check that path. A test should cover both cases from a second client. After an assign, the listener gets the combined message with a matching citizen id and job id. After an unassign, the listener gets a job update with a null CitizenId.